The play tests check which scene is active after returning to the menu. Each of those checks spells out the full scene-manager call chain inline, and it appears five times across the file. That makes the assertions long, noisy and easy to get subtly wrong when copied. I want these scene checks to read as briefly as the existing summary-text checks, so each test's intent ("we are back on 2StuntmasterMenu") is obvious at a glance. The tests must keep asserting exactly the same conditions, with no behaviour change.

Right now, every test in PlayTests that ends by going back to the menu asserts the active scene name by calling UnityEngine.SceneManagement.SceneManager.GetActiveScene().name directly inside Assert.Equal. This covers the fail-reset test, the pause-home test, the daily-challenge test, and the two level-complete navigation tests. Each one compares against "2StuntmasterMenu". The class already has one small static helper, Summary(int i), which wraps GameController.Instance.summaryTxts[i].text. That helper shows how the file handles repeated lookups.

There's no bug here, only repetition. A fully qualified call chain in every assertion buries the part that matters, the expected scene name, at the end of a long expression. I'll follow the Summary pattern and add a matching one-line static helper that returns the active scene's name. The fully qualified namespace stays inside the helper, so I don't need to add a using directive and can't introduce a name clash with anything else the file imports. I considered a more specific assertion helper, something like asserting we are on the menu. I'm not doing that because a plain accessor keeps Assert.Equal visible at each call site, matches the existing style, and still works if a future test wants to check a different scene.

The helper evaluates GetActiveScene() at the moment it is called, just as the inline expression did. Each assertion still runs after the same Do(...) sequence, including its trailing "wait 0.1", so the timing of the check stays the same. All five call sites need updating. Leaving any of them inline would defeat the purpose, so I'll search the file for GetActiveScene to make sure none are missed. No other files use this helper, since it is private to the test class.

No new test is needed. The point is that the existing assertions keep pinning down the same thing: after each navigation path, the active scene is "2StuntmasterMenu". The follow-up checks stay as they are, such as totalFails being reset to 0, LevelSelectionPage or MenuPage being present, and NoExceptions. Running the suite should give the same results as before.